The TTS reading window cannot be controlled with the keyboard's hardware media keys or the system media overlay, and it does not report playback state or progress there. Users want play, pause and related keys to drive reading. When the window closes, the keys must stop reaching it.

Right now the constructor creates the TextToSpeechProcessor around Media and hooks only Loaded. Nothing connects the window to the system media transport controls. The processor probably exposes PlaybackFinished and ProgressChanged events, and I can use them to keep the overlay's status and timeline current. So the constructor will subscribe to both and call a setup routine. That routine gets the system controls, enables the buttons and attaches SystemControlsButtonPressedHandler. The handler then routes presses to the existing Play and Pause logic.

The subtle part is teardown. The system controls object outlives this window, so a lingering subscription would keep the window alive and send keys to a dead instance. In the close path I detach ButtonPressed after the pause and before Close, so the next popup owns the media keys. A test should check that after closing, a media key press no longer reaches this window. It should also check that a finished playback updates the reported state.